Calling DeleteChild(null) on these AUTOSAR element classes is meant to clear every child of the element, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place, so deleting an element (which cascades via DeleteChild(null)) leaves live children hanging off it. The null case should clear all children. Deleting one specific child must still remove just that child. The same fix is needed in the sibling element classes that share this pattern.

The method tests each child in a nested if/else chain. Every condition reads "objectToBeDeleted == null || <this child matches>", which looks like it intends null to mean "all of them". But with null, the first condition is already true. ShortNameFragments.DeleteChild(null) runs, and every later branch sits in an else, so it is never reached. The comment over the chain even admits that only the first branch runs. Cascading deletes are probably the main callers, and they leave the other children attached.

Simply dropping the else keywords would break the non-null case. A matched child would then keep being compared against the later branches. In the sibling classes that end in a throwing else, that could reach the ArgumentOutOfRangeException after a successful delete. So each branch keeps an early return that fires only when the argument is non-null. Null falls through every branch, and a specific object still stops at its match. I leave the now-bare nested blocks in place rather than reindenting the whole method. That keeps the edit small, and the comment is rewritten to match the new behaviour. The same shape applies to the other classes: the ones already using a bare return in each branch get the same null guard, and the else-if chains get flattened.

Tests should check that DeleteChild(null) nulls LongName, Desc, AdminData, Introduction and VariationPoint and empties both collections. They should check that deleting a single child, for example Desc, leaves the others untouched and does not throw. Where a class throws for a non-child argument, that should still happen.